In the beam-property component's solve method, the local that holds the newly built CurveAssignment is named `model`. That reads as if it were the whole structural model, not one curve's assignment, and it is confusing next to the GH_GeometryAssignment wrapper and the preview code that reads its points, orientation, rotation and color. Please rename the local so it says what it actually holds. Behaviour must not change: outputs, previews, release symbols and load arrows should all come out exactly as they do now.

Right now the method builds a CurveAssignment from a BeamProperty, with the name falling back to StringTable.TextValue43() when blank, and sets a Color read from the color input. It keeps this in a local called `model`. That local is then wrapped in a GH_GeometryAssignment for output 0. Its Color feeds ColorConvert.ToRhinoOrDefault for the preview. Its Points, Orientation and RotationDegrees go to ReleaseSymbolBuilder.Build and to LineLoadExtruder.Build for each LineLoad in assignedLoads. In this codebase "model" more likely means the analysis model, so the name misleads anyone reading the preview code.

I'll rename it to `assignment`, which matches its type, CurveAssignment, and the wrapper it goes into. I'm keeping `geometry` for the wrapper because that name already fits it. The rename must reach every use in the method: the constructor argument, the Color read, and both builder calls. If one is missed, the code won't compile, so the compiler catches it. I should check that no other local or field called `assignment` is already in scope in this method. One could shadow or clash with the new name, and I'd need a quick scan before committing to it. Nothing outside the method refers to this local, so no other file has to change.

No behaviour changes, so a new test adds little. Existing tests, if any cover this component, should still pass. They would confirm that output 0 still carries the assignment, output 2 still carries the release geometry, and load arrows are still built from the same points, orientation and rotation.